When an invoice form is opened, either by loading a saved invoice or by starting a new one, closing it straight away can wrongly report unsaved changes. Closing should warn only when the user has actually changed something since the form finished loading.

In the load path for a saved invoice, the form binds its data and attachments and sets the title from txtCode. It then adds the invoice to the recent documents list. For a new invoice that is neither copied nor imported, it calls spInvoiceDetailInsert(-1) to create an initial detail row. Neither path records a snapshot of the loaded values, so the close check probably compares against an empty or stale baseline. As a result, every untouched form looks modified.

I will call StoreData at the end of each path. In the saved case it goes right after the title is set and before AddRecentDocument, so the snapshot still gets taken if that cast throws. In the new case it goes after spInvoiceDetailInsert(-1), so the blank starter row is part of the baseline. Copied and imported invoices do not get the call in this branch, so they will still count as changed. That seems right, because they have not been saved yet. StoreData's behaviour and the close comparison still need a look. Tests should check that opening then closing raises no prompt, and that one real edit does.